The main form's code uses names that hide what things do, which makes it hard to maintain. The list-loading thread is called `t1`, and the sort column is `cstate`. The handler that rebuilds the event list is named as if it handled a connection, and its name has a typo. The status tab labels its rows with "GMS" names, but those rows are really the Kobra-8 server, the main and backup Surgard receivers, and the listening channels. The code should read as what it means. What users see and how the program behaves must not change.

The form now keeps the background list rebuild in a field called `t1`. `StartListLoad` aborts any running load and starts a new thread on `ListLoad_Thread`. The current sort column lives in `cstate`, which starts at 1 because column 0 is the hidden index column. The column-click handler flips the order when the same column is clicked again, or sets a new column in ascending order. After a rebuild, the comparer is built from `cstate` and the current `Sorting`. `Forwarder_RefreshEventList` marshals to `onConnnectEvent`, which restarts the load from `forwarder.events.ListEvents` and passes the selected index, or -1 when nothing is selected. None of that is about connecting, and the name has a tripled "n".

The status tab builds three fixed rows and then one row per channel. The locals are `GMS1Status`, `Client1Status`, `GMS2Status` and `IS`. The label keys are `MessageConst.Status_GMS1`, `Status_GMS2` and `Status_GMS_Num`. Their Russian values and the comment in the constants class make the meaning clear: the Kobra-8 server, the main Surgard receiver, the backup Surgard receiver, and a channel line showing name, port and prefix. The code names just don't say so. The first row's value comes from `integrator.KobraStatus`, the next two from `client1` and `client2`, and the per-channel row from `threads.GetListenStatus`.

I'll fix this purely by renaming. `t1` becomes `listLoadThread`, `cstate` becomes `sortColumn`, and the handler becomes `onRefreshEventList` to match the event that calls it. The locals become `kobraConnected`, `mainConnected`, `backupConnected` and `listening`. The label keys become `Status_Kobra8`, `Status_Client2` and `Status_Channel`. I'm leaving `Status_Client1` as it is, since it already pairs with `client1`. The doc comments already explain the old names, and adding more comments would leave the code still misleading on its own. A refactor that also changed logic would make it harder to confirm nothing moved. So I'm keeping every expression, condition and call identical and changing identifiers only. That includes the `Abort` on a running load, the -1 sentinel, the initial value 1 and the ascending/descending toggle. The comment about the comparer now names `sortColumn`.

The label keys are static fields on `MessageConst`, so their declarations in that class have to be renamed in the same step. The assigned string values must stay the same, so the status tab shows exactly the same text. I still need to check that nothing else in the project reads the old `Status_GMS*` keys. I also need to check whether `onConnnectEvent` is referenced from the designer file or anywhere else, though as a private method it is probably only called from `Forwarder_RefreshEventList`. `cindex` also needs a better name, but I'm leaving it for now rather than guessing its role.

The same cleanup fits neighbouring files. In the forwarder, `_lk` and `_co` become `_activeClient` and `_clientErrors`, redundant casts are dropped, and a comment that pointed at a line number gets fixed. In the thread manager, `XSQL` and the misleading `form` locals are renamed. Those changes are likewise meant to keep behaviour the same.

A test or manual check should confirm three things. First, the status tab still lists the Kobra-8 server, the main receiver and the backup receiver in that order, then one line per channel, with the same "on air" and "no link" texts and the same dark green or red colours. Second, clicking the current sort column toggles the order, and clicking another column switches to it in ascending order, starting from the time column. Third, a refresh event rebuilds the list and restores the selected event by its index, or restores nothing when there was no selection.